When the app starts its media device handling, every device kind is reset to the system defaults. The audio devices a user picked in the Audio settings (playback, capture, ringer, and the speakerphone playback and capture devices) are ignored until they are chosen again. Saved choices should be honoured on startup so users don't have to re-select their devices every session.

Right now the initialization sequence calls ResetPreferredDeviceIds, LoadDefaultDevices and ResetSelectedDevicesToDefault, and only then attaches the platform events. So the selected-device maps hold only the defaults. Nothing reads the persisted choices from LanbeNoSettings under the "Audio" section, even though the settings rows store a device id per SettingsTypeId. I'll apply the stored devices right after the reset to defaults and before the events are attached. That way the handlers still start from filled maps, and the stored choice wins over the default. Each type maps to a MediaDeviceKind, and the two speakerphone rows use the same playback and capture kinds with the speakerphone flag set.

The simplest approach is to route each stored id through _clientService.SetAudioDevice, the same call the settings row probably makes. Then the selection logic is not duplicated here, and I should check that the row really uses it. An empty or missing id means "keep the default", so it must be skipped. A null _clientService is also tolerated. A stored id for a device that is no longer present is the open question. SetAudioDevice probably needs to fall back gracefully, and that still needs a look. Tests should cover three cases: a stored playback id ends up selected after init, an empty setting leaves the default, and speakerphone settings affect only the speakerphone selection.